In the Fenvatec advanced plugin, the method that loads a bundled register map and opens it as a locked window uses local names that don't fit the rest of the codebase. The assembly variable has a leading underscore, like a field, and the form is called just "view", though elsewhere "view" means a register or expression view. The project is tidying names across several files. This method should read clearly with no change in behaviour.

OpenXml gets the plugin's assembly into a local called _assembly. It builds the resource path from PROJECT_NAME, ".Maps.", the map name and ".xml", and opens the manifest stream in a using block. Inside, it creates a LockedViewForm held in a local named view. It loads a SaveFile from the stream and copies over its view groups and any optimization blocks. Then it sets the title, clears Changed, locks and packs the form, sets Operation and Plugin, and hands the form to api.AddWindow. The underscore prefix makes a local look like a field. "view" is misleading, because in this project the word usually means a RegisterView or ExpressionView, and the other files are being renamed in the same spirit, for example v1 becoming view in the add-view code. So I'm renaming _assembly to assembly and view to viewForm.

These are pure local renames. Nothing outside the method refers to them, so no other code needs to change. I'm deliberately not touching the order of the steps: the comments depend on it. Changed is cleared after filling, Lock comes after all groups and blocks are added, and the form is built while the stream is still open. I'm also leaving the resource path and the Pack(250, 100) sizing alone. A compile is the main check. A quick manual load of one map, confirming the window opens with the expected title and groups, would show nothing shifted.